The protobuf message class in Com.Cyvenex.H1.Communication initializes its four integer fields (classId, valNum, objId, propId) with a redundant cast of the literal zero to int. This is noise that makes the class harder to read. The fields should be initialized plainly, with no change to defaults, serialization or the public properties.

Today each of the four backing fields, _classId, _valNum, _objId and _propId, starts out as (int)0. The literal 0 is already an int, so the cast does nothing. It only clutters the declarations and suggests a conversion where there is none. The ProtoMember attributes, the TwosComplement data format, and the DefaultValue(default(int)) markers sit next to these fields, and they stay as they are. I am not touching the accessors either. This is a readability cleanup, not a behavior change.

I could drop the initializers entirely, since C# fields already default to zero. I would rather keep an explicit 0. It lines up with DefaultValue(default(int)), and it backs up the summary comment's point that zero is the value the serializer leaves out. No other files change alongside this one. No new test is really needed. An existing round-trip test should still show that zero values are omitted on the wire and come back as zero, and that nonzero values for all four fields survive intact.